Inserting a new group into T_GHG_Group fails because the insertGroup SQL is malformed. Creating a group should store its ID, name, assessment year, group code, created date, modified time, creating user and a Type of 'Group', using the values the caller passes in.

The insertGroup statement lists its target columns with no comma between CreatedUserID and Type, so the column list is a syntax error and the insert cannot run. The values clause has a second problem: groupCode, createdDate, modifiedDateTime and CreatedUserID are written as bare identifiers, not @-prefixed parameters. Even with the comma fixed, the server would read them as column references and would not bind the values the caller supplies. Only @GroupID, @GroupName and @AssessmentYear are real parameters today.

I'll add the missing comma and prefix the four bare names with @, so the column list and the values line up one-to-one, eight to eight. Type keeps its literal 'Group', as the doc comment says. The calling code probably needs a look to confirm it adds parameters with exactly these names: @groupCode, @createdDate, @modifiedDateTime and @CreatedUserID. A test should insert a group and read back every column, checking that the supplied values and Type 'Group' were stored.